The AI steering logic in AiController uses local variable names that misdescribe what they hold. Two variables called "distance" actually count intact tiles on each side. "recentDistance" holds the distance to the nearest dropping tile. "recentEmptyDistance" holds the distance to the farthest intact tile ahead. A comment currently warns readers about the first mismatch, which shows the names are confusing. Anyone tuning the jump and turn thresholds can easily misread them. The names should say what the values mean. Behaviour must stay exactly the same.

Inside the AI update, the code walks viewTrans. For each intact tile off to the side, it increments leftDistance or rightDistance, with the side chosen by the sign of the cross product's y component. Those values are counts, not distances, and the existing comment admits it. Next it sorts faceViews by distance and scans them. The first tile that isPlaying (dropping) sets recentDistance, which starts at 99999 as a sentinel. The largest distance among non-dropping tiles is kept in recentEmptyDistance, which starts at 0. These values feed the jump and turn branches. The jump needs a dropping tile within minJumpDistance, intact ground reaching maxRectDistance, and a passed nextCanJumpTime. The side counts are compared against 10. The final branch compares against minRotationDistance and maxRectDistance. The word "Empty" in recentEmptyDistance is especially misleading, because it tracks intact tiles, not gaps.

I plan a pure rename: leftTileCount and rightTileCount for the side counts, nearestDropDistance for the first dropping-tile distance, and farthestIntactDistance for the maximum intact distance. I considered leaving the names and expanding the comments. The comment on the tile counts was already a workaround for the bad name, though, so renaming lets me shorten it to just the point that only intact side tiles are counted. The sentinel comment gets updated to use the new names, and its meaning stays as before. I will not change types. The counts stay float even though they are integral, because switching to int would touch the comparisons and is out of scope.

Nothing about the logic changes. The 99999f sentinel, the initial value of 0, the strict and non-strict comparisons, the threshold of 10, and the branch order all stay identical. That includes the right-side check coming before the left, so the left check runs only when the right has 10 or more. These are locals in one method, so no other file should reference them. I still want to search the class for any other uses of the old names, such as debug output further down in the method, and update them if any exist.

For testing, a behavioural test should confirm that outputs stay the same for fixed tile layouts. With a dropping tile inside minJumpDistance and intact ground beyond maxRectDistance, Jump fires once per second. With fewer than 10 intact tiles on the right, turnRight is 1. With 10 or more on the right but fewer on the left, it is -1. Compiling cleanly does not by itself prove that no stale references remain.